The EDI stock export no longer builds against the current shared libraries. It imports namespaces that are gone and refers to movement-type and barcode-type enums under names that no longer exist. Until it compiles, the export cannot be shipped or tested alongside the rest of the solution. I want it building again against the current types. The stock query must keep selecting the same movements: ordered ones, litigation returns counted apart from deliveries, and the article's EAN barcode. Suppliers must not receive different figures than before.

The stock export builds one large SQL string that returns a row per article. The first subquery sums movements from detmvt dated after _Date whose flag_type is at most the "ordered" value. The second sums qt_liv over the window from _Date minus XJouDebut days up to _Date, with flag_type at most that same bound and not equal to the litigation value. A comment there says litigation is reported separately below. Further on, a detvte subquery sums qt_vte, and another detmvt subquery picks exactly the litigation flag over the same window. Finally, code is left-joined on co.type equal to the EAN barcode type, and missing tariff prices fall back to 0 through COALESCE.

The file fails to compile for two reasons. It has using directives for mellaNia.EDI.Provider and RepCommon.UIControl, and it casts members of mvtcommonflag_type and TypeCode. Those are the old names. The movement flags now live in TypeMvt, and barcode kinds live in TTypeDeCode, which other code already uses elsewhere (for example TTypeDeCode.Ean13 in the barcode reader). The two imports look unused here, so I drop them rather than hunt for replacements.

The mapping is where I have to be careful. The old "Commandee" bound becomes TypeMvt.AAU, "Envoyee_Litige" becomes TypeMvt.RF, and the EAN code type becomes TTypeDeCode.Gencod. These are not the same words, and they appear in inequalities (flag_type <= bound) as well as equalities. So what matters is the integer each cast produces, not the label. I still need to look at the TypeMvt and TTypeDeCode definitions. I want to confirm that AAU is the highest "ordered or earlier" state, with its ordering matching what the old bound meant, and that RF is the litigation/return flag stored in detmvt.flag_type. I also need to confirm that Gencod is the value written to code.type for EAN codes. TTypeDeCode also has an Ean13 member, so I should check which of the two the code table actually holds for article barcodes. If I pick the wrong one, the join silently finds no code.

I considered two shortcuts. One is restoring the old enums as aliases in the common library. The other is hardcoding the integers in the SQL. Both would compile. Aliases would keep dead names alive for one caller, though, and bare integers would hide what the filter means. Pointing at the current enums keeps the query readable and keeps it tied to the single source of truth.

There are edge cases. The <= comparison depends on enum ordering, so if TypeMvt orders states differently than the old enum did, the first two sums change meaning without any error. The litigation movements must stay excluded from the delivered sum and counted only in their own column. Otherwise they are reported twice. Since the code join is a left join, a wrong type value would not drop articles. It would just leave the EAN column empty. The same renaming probably affects other EDI files built on these enums, so the rest of the project needs a compile pass too.

A test should pin down the figures rather than the build. It should seed one article with an EAN code row and detmvt rows at several flag types, some inside the XJouDebut window and some after _Date, with one of them a litigation movement. It should then check that the ordered, delivered and litigation columns each hold only their expected quantities, that the litigation quantity is absent from the delivered sum, and that the exported barcode is the EAN one. The cron-task tests being added with a service harness suggest running the export through the same path.